Two bugs in the helper need fixing. Printer data is sent only when the caller asks for printers to be ignored, and is left out when they want it. Also, an empty or "null" body from the cash inventory endpoint yields a null result instead of an envelope with an HTTP status message.

In the printer path, the method starts `newPrinters` as null and loads printers through `realm.GetPrinterAllAsync()` only inside `if (ignorePrinters)`. That is backwards. A caller who passes true to skip printers triggers the database read, and a caller who wants printers gets null. Negating the condition to `!ignorePrinters` matches the parameter's name. I should still check the call sites to confirm none of them passed the opposite value to work around the inverted check. If one did, it will need flipping too. A test should assert that printers are present when the flag is false and null when it is true.

For the cash inventory call, `JsonConvert.DeserializeObject` returns null when the body is empty or the literal "null". In that case the existing `envelope != null` guard skips the fallback that writes "HTTP {status}" into `message`. Falling back to a new `CashInventoryEnvelope_tigerstandalone` lets that fallback run, so callers get an envelope that carries the status code. A test should feed an empty body and check that `message` holds the status.